In the Portal script, the local variable holding the ball's signed distance along the portal's forward axis is called `biggerHalfDimension`. That name is misleading: it is not a dimension at all. Readers misread the fade and pass-through logic because of it. Rename it so it says what it holds, with no change in behaviour.

In two places the script computes Vector3.Dot of entered.root.position minus transform.position with transform.forward. That is the signed projection of the ball's offset from the portal onto the portal's facing direction. The first place uses it to work out a fade percentage from the collider's bounds.size.x and writes it into the material's alpha. The second checks whether the value is positive while enterProjection is not positive, and if so calls BallGoneThrough. Calling this value biggerHalfDimension suggests a size measure, which hides the sign test that decides whether the ball crossed the plane.

I'll rename it to projection in both spots, which also matches the existing enterProjection field. The value is a local in each method, so nothing outside those methods depends on the name. The arithmetic, the conditions and the fade formula stay identical. No new test is needed beyond confirming the fade and the pass-through trigger behave as before.